Adding pictures through the picture list's menu, and saving the canvas page as a picture, both write files into an "image" subfolder of the project folder. The canvas, the preview and "save as" read pictures from the project folder itself, so these files are never found. When the subfolder is missing, the copy fails quietly, while the row is still added. Pictures should land in the project folder, and saved pages should be real bitmap files.

Right now `fileCopyto` builds its destination as `filepath + "\\image\\" + filename`. The add-pictures handler skips the copy only when the chosen file already sits in `filepath\image`, compared case-insensitively. Both canvas save paths call `img.Save(ClassINI.MapPath(filepath + "\\image\\" + pictname))` and pass no format. Everything else reads pictures from `filepath` directly, so this subfolder is a dead end. If it doesn't exist, `File.Copy` throws, the empty catch swallows the error, and a row appears for a file that isn't there. I could create the folder on demand, but the readers would still look in the wrong place. The fix is to drop the `\image` segment everywhere: in the copy target, in the "already in place" directory comparison, and in both `img.Save` calls. The comparison still ignores case, and overwrite-on-copy stays as it is. Saving without a format probably writes PNG data under the page's name, so I'll pass `ImageFormat.Bmp` explicitly.

The tests currently pre-create `folder\image`, which hides the failure. I'll stop creating it. For the add-pictures test I'll assert the file exists at `folder\5_next.png`. For save-page-as-picture I'll check that the first two bytes of the written file are "BM", so the format is pinned, and that it opens as a 600×480 bitmap from the project folder.